Renaming a project item in ArcGIS Pro fails silently when something goes wrong, for example when the target name already exists or the file is locked. The item just keeps its old name and the user gets no explanation. The user should see the failure reason so they can act on it.

Right now `Rename` wraps its work in a bare catch that discards every exception. That covers the `_shellObject` path and the later `Initialize(ref iiv)` refresh. The comment above the try says this outright: failures are swallowed and the old name stays. Someone who renames to an existing name or over a locked file sees nothing happen and gets no reason. I keep the behaviour where the item holds its old name. I keep the catch-all rather than rethrowing, because `RenameAsync` runs it through `QueuedTask.Run`, and an exception there could go unobserved or break the caller.

My plan is to catch the exception into a variable and pass `ex.Message` to `DialogManager.ShowMessageBox` with an OK button and the Hand icon, plus an empty caption, then update the comment. I still need to check that `ShowMessageBox` is fine to call from the queued worker thread and that `System` and the MessageBox enums are already imported in this file. A test should rename onto an existing name and assert two things: the name is unchanged and exactly one message box appears showing the exception text.